The gacha item-swapping screen misbehaves in several ways. If it is shown before its rewards finish loading, the load is cancelled and the screen stays empty. Each re-bind stacks another "What can I get" drawer with duplicate event handlers. Background-tap handlers are never removed, so they pile up. The system back button closes the screen mid-swap, and later swaps of an already-swapped item do not block closing. Swap failures vanish silently. Auto-swapping a single item may not find its cell. The screen should load reliably, stay consistent across re-binds, and never close mid-swap.

The show handler cancels `_setupContext` whenever it is non-null. Once the context is cancelled, the setup path skips `BindContent`. So if the panel appears before the rewards fetch completes, the fetched data is thrown away and nothing is ever bound. The intent is to stop late results from overwriting content already on screen. I'll cancel only when `_items` is non-null, meaning content is already bound. The `BindContent` call in that path should also pass `_fromRewardsSummary`. I still need to check that a `BindContent` overload takes that extra argument and applies it as intended.

`BindContent` loads a fresh `UIBottomDrawer` and `UIGachaSwapDrawer` on every call. It also subscribes `OnDrawerTranslationChange`, `OnDrawerStateChange` and `OnDrawerCollapse` every time. A second bind leaves the old drawer in `_drawerContainer` with its handlers still attached. I'll guard the whole creation block with `_drawer == null` so the drawer is built once. The cost is that the drawer keeps the gacha and swappable rarities from the first bind. That is probably fine, since a given panel instance works on one gacha, but I should confirm re-binds never change the gacha.

Background taps are wired with `RegisterCallback<MouseDownEvent>(e => OnScreenPressed())` and unwired with an identical-looking lambda. Each lambda is a separate delegate, so `UnregisterCallback` never matches and the callbacks accumulate. Each drawer open adds another one, and a single tap then runs `OnScreenPressed` several times, re-running the header fades. The fix is a private method taking `MouseDownEvent`, used by reference in all the register and unregister sites. That includes both branches of the drawer state handler.

Closing during a swap has two holes. `SwapItem` sets `IsSwappingInProgress` to `item.SwapCount == 0`, so only an item's first swap blocks closing. I'll set it to true on every swap. Also, `OnSystemBackPress` calls `Close()` unconditionally, ignoring the flag. It should do nothing while a swap runs, and otherwise go through `TryCloseItemSwapping` so it takes the same route as the other close paths. I need to check that method exists and does what I expect. It should still return true so the press counts as handled. I'll update its summary to match.

`RequestItemsSwap` discards the task from `SwapSelectedItemsAsync`, so any exception is unobserved. Now that every swap sets the in-progress flag, a failure would leave it stuck at true, and the screen could never be closed. I'll make the method async void, await the call, and in a catch reset `IsSwappingInProgress` and log with `Debug.LogException`. Async void is acceptable here because it is a UI event entry point and the catch covers every failure.

In the single-item path, `_singleItemCell` comes from `_cells.GetView(index)` cast to `UIGachaItemSwappingCell`. That lookup appears not to yield the cell (the cast probably gives null), so I'll use `GetVisibleCell(index)`. I should confirm it returns null for an off-screen index and that later uses tolerate that.

Tests should cover several points:
- showing the panel before setup completes still binds the items;
- binding twice leaves exactly one drawer and one set of drawer handlers;
- repeated drawer open and close cycles leave no stale background handler, so a tap runs `OnScreenPressed` once;
- back press during any swap, including a repeat swap, keeps the screen open;
- a throwing swap clears the in-progress flag.